The purchase order form is missing its basic form-level behaviour. Escape does not close it. There are no keyboard shortcuts: Ctrl+Space should jump to the search box, and Ctrl+F should cycle through the bill modes. On load, the date picker is not limited to today and earlier, and the form does not set up its MDI parent, currency or footer, or focus the right field for the current bill mode. Closing an order that was opened for editing does not release its open flag, so the order can stay marked as open and other users may be blocked.

Right now the OrderPurchase form has handlers such as menuRe_Click for menu actions, but it has no handler for Load, KeyDown or FormClosing. So nothing attaches it to MDIMain or applies the Minimizer setting. Nothing limits dtDate or applies the changeDate and AllowBarcode permissions. Nothing calls currncy, which also builds the footer through InitializeFooter. Nothing focuses a starting control either. The form also has no way to clear the OpenFlag on a PURCHASEORDER row when it closes.

I'll add a KeyDown handler. Escape closes the form, Ctrl+Space focuses cmbSearch, and Ctrl+F moves cmbBillMode forward, going from index 4 back to 0. That wrap assumes exactly five bill modes, which I still need to check against the combo's items. KeyDown only fires at form level if KeyPreview is set, and I need to confirm that in the designer. The Load handler sets dtDate's maximum to the last second of today and its minimum to 1 January 2000. It leaves the date unchecked and enables the picker only if changeDate is set. It then calls currncy and focuses cmbSearch for "Fast", txtDesc for "Fast2", and cmbname for any other mode. If FrAcNum is set, it calls FrAcNumDisplayer.

For releasing the flag, I'll put the update in a small CloseFlag routine called from FormClosing, so it runs whether the user presses Escape, uses the menu, or clicks the close box. It only runs when updt is 1, meaning an existing order is being edited. It opens its own SqlConnection with the same connection-string pattern used elsewhere. It runs an UPDATE that sets OpenFlag to 0 on rows matching the PONumber, passing PONum as a parameter and using an empty string when PONum is Nothing. I'm keeping the LIKE comparison. Because of that, a PONum that contains wildcard characters would match more rows, so I should check whether the data can contain them. The connection and command are not wrapped in Using, so if the update throws during closing, the exception escapes the closing event.

Tests should cover these cases. Pressing Escape closes the form. Closing after an edit with updt set to 1 sets OpenFlag to 0 for that PO only, and closing a new entry touches nothing. Ctrl+F wraps from the last mode back to the first. The date picker rejects dates after today. Focus lands on the right control for each bill mode.